The transfer classes that query the bill counter each repeat the same plumbing: registering the command in the constructor, unregistering it in Dispose, building the frame, checking whether the device is busy, locking, writing and waiting under a hard-coded timeout. The blacklist-count query is one of them. We want it reduced to its actual job, asking for the count and reading it from the reply, with behaviour unchanged.

Right now getBlackListNoTransfer derives from BillCounterTransferBase. It registers CMD_GET_BLACKLIST_NUM with the bill counter in its constructor and unregisters it in Dispose. Its transfer method calls generateCmd with 12, returns false if myBillCounter.isBusy, and then, inside TransferLock, calls writeCmd and wait(800). Only after all that does it read a UInt16 at offset 6 of getResult.data. The sibling getBlackCurrencyNoTransfer carries an almost identical copy. statusTransfer already takes the bill counter, command code, timeout and a trailing flag in its constructor, and it offers request(length, payload), which returns a Frame or null. So I rebase both classes onto statusTransfer and pass (int)Commands.CMD_GET_BLACKLIST_NUM, 800 and true. I'm assuming here that statusTransfer takes care of the register/unregister pairing, which is why the Dispose override goes. I still need to confirm that, along with what the true flag means.

With that in place, transfer is just a call to request(12, null). A null result means false, otherwise it parses offset 6 of result.data. Whatever made the old code fail (busy device, failed write, timeout) should now come back as null from request. That relies on request keeping the busy check and the lock, and I need to verify it does. A test should cover both paths. A successful reply must give the same num, and a busy device or a timeout must give false with num left at 0.